Two test classes, StartTests and LoggerTests, each carry their own copy of the code that plays the user dismissing message boxes: it records each box's text, then clicks OK. The copies are written differently. There should be one shared behaviour, so future tests that face message boxes reuse it rather than copy it again.

Today StartTests adds a lambda to a 100 ms timer. It filters Application.OpenForms for forms whose type name contains "MessageBox" and reads the private msgbox_text field by reflection. It adds that text to a list and sets DialogResult to OK. LoggerTests does the same inside its Act tick handler, but it loops over every open form with an If rather than a Where. The two copies behave the same, yet they have already drifted in form. SimBusRun already holds shared helpers such as WaitFor, so I put a Shared Sub there. It takes the caller's message list and fills it, which keeps each test's own list and its later assertions unchanged. The ToArray snapshot must stay, because closing a box changes OpenForms while the loop runs.

Both call sites become one-line calls. StartTests uses it as its Tick lambda, and LoggerTests calls it at the top of Act before its dialog handling. The reflection on msgbox_text still throws if the field is ever missing, same as now. No new test is needed. The existing StartTests and LoggerTests should still see the same captured message texts, and their dialogs should still get dismissed.